A conquest battle never returns to the conquest map. When a conquest battle ends, the result panel's exit sends the player to the territory as if it were an adventure stage. So the player never sees the area they won, their new score, the win or loss, or the war log entry. Giving up from the pause menu also shows the wrong warning text and takes the wrong exit path. Both exits should bring the player back to the conquest map with the battle's result. A give-up should show the conquest warning and count as a loss.

The pause menu picks its conquest behaviour by comparing `_battleMode` against `BattleMode.CONQUEST_STAGE_BATTLE`. That applies both to the give-up warning (`Warning_Giveupgame_Conquest`) and to the exit branch that ends the battle through the state machine. A conquest battle probably runs with `BattleMode.CONQUEST`, so neither branch matches and the player falls through to other modes' handling. Separately, `BattleResultPanel.OnBattleExit` always calls `Process_AdventureBattle_Cancel`, which changes scene to `eScene.Territory`.

I'll switch both comparisons to `BattleMode.CONQUEST`. I'll also add a static conquest counterpart to the adventure cancel, which the result panel calls when the mode is conquest. It builds an `SD_AreaBattleResult` from the scene info's `_conquestBattleType` and `_conquestArea`, a copy of the result, and the recorded deck heroes, then changes to `eScene.Conquest`. Keeping it next to the adventure version in the pause menu follows the existing pattern and lets the result panel choose between the two. I'm copying the result and the deck list rather than passing references, because the battle scene is torn down on the scene change.

A give-up must still go through the server as a loss and land on the result panel, so its exit takes the same conquest path. Tests should cover two cases. First, a battle played to the end on auto returns to the conquest map with the area owned, and the score, win count and occupied-area text updated. Second, a give-up shows the conquest warning, reaches a result with `_giveUp` set, and returns to the map with a loss and the area not taken. Driving the attack deck in tests probably needs the test prefab setup to give the inventory cell its own prefab.